Many test classes each carry their own copy of the setup that registers the "_SubUIContainer" prefab with its camera and builds GameMgr, its managers and a UIManager. The copies have already drifted apart in small ways. That setup should live in one shared place, so every test builds the game scene's managers the same way.

Right now GameMgrTests has a private static RegisterSubUIContainer that registers "Prefab/Container/_SubUIContainer" as a container holding a Camera child, since CreateUIContainer looks that camera up. Almost the same lambda is pasted into SdkTests, TitleLoginQueueTests, DeckTests, ShopTests, MyPageTests and others. Most of them also set Toolbox.ResourcesManager, call GameMgr.CreateIns and CreateMgrIns, and add a UIManager. The copies differ. WidgetsDataTranslateTests adds the Camera through transform.Find. The manager object is named "_GameManager" in some and "GameManager" or "GameMgr" in others.

All of these derive from TestWorld, so I'll move the registration up there as a protected static method, next to a helper that builds the full manager set and returns the UIManager, which ActivitiesWorld stores. GameMgrTests then drops its private copy and uses the inherited one. Tests that need only the prefab keep calling the registration alone. That matters for TitleLoginQueueTests, which builds NetworkManager and UIManager in its own order. Where the order of ResourcesManager, NetworkManager and UIManager changes, the existing tests should still pass.